Several comments in the client synchronization code for sending items (enviarABClaro) describe behaviour the code no longer has. They mention a string.Format call that braces in an ID can break, and claim the attachment FileName gets the full local path. Maintainers reading them are misled. The comments should match what the code actually does.

The CAML query in s_qry is built by plain string concatenation around SecurityElement.Escape of the ID value. No string.Format is involved, so the warning that an ID containing { or } throws a FormatException is stale. The note about s_estado also refers to "the Format call" seeing an empty value. Really, only f_generarLog sees the empty s_estado at that point. In the attachment loop, FileName is set to the part of s_ar after the last backslash or forward slash. The comment claiming it receives the full local path contradicts the line beneath it.

I only want to correct the commentary, not touch behaviour. I'll drop the FormatException and full-path comments and reword the s_estado note so it mentions only the log. The statements themselves stay as they are, so nothing else has to change. No new test is needed, since behaviour is unchanged. A build check is enough to confirm that no code was affected by accident.